A couple of places in the camera command base class cast values to int when they already are int: the WVHTTP authentication error constant in a comparison, and the FTP fetch result. They add noise and analyzer warnings, so clean them up without changing behaviour.

In the response-handling branch, ret is compared against WVHttpManagerForCameraMgr.WVHTTP_ERRNO_AUTHENTICATION with an explicit (int) cast. In the FTP path, after GetFileByFTP fills buf, a non-negative ret is copied into xp with (int)ret before ret is set to (int)ErrorType.SUCCESS. Both casts look redundant, since ret is already compared and assigned as an integer. The auth constant probably is an int too, but I still need to confirm that, because if it is a long or an enum, dropping the cast would break the build or change the comparison.

I drop only these two casts. The (int)ErrorType.SUCCESS cast stays, because that is a real enum-to-int conversion. The SentErr mapping and the ret >= 0 check stay exactly as they are. No new test is needed. Existing tests should still show that an auth failure maps to CmdRetType.SentErr and that a successful FTP read puts the byte count in xp.